The extension no longer builds: in OnCreateLayout, System.Level is not accepted where an int is expected. Also, a failure in the Member1 phase tells the user the initial data is wrong, when the problem is the reinforcement check. Both need fixing.

OnCreateLayout copies System.Level into three int locals: levelFirst, levelSecond and levelThird. That assignment fails to compile, so Level is probably no longer an int, most likely an enum. I could retype the three locals to match Level. But nothing after them in the method reads them, so keeping them as int and casting explicitly is the smaller change. Each local then holds the numeric value of Level. I still need to check whether other places read System.Level into integers in the same way.

In the error-definition switch, the PhaseKind.Member1 case builds its text from Texts.ErrorInitData() plus message.Message. That wording points the user at input data, but this phase reports a reinforcement-check failure, so the prefix should be Texts.ErrorCheckReinf(). The case should still append message.Message and still return false. A test should raise a Member1 error and confirm three things: the definition starts with the reinforcement-check text, it ends with the original message, and the result is false. It should also confirm that the layout code builds and stores Level's numeric value.